The calendar-sync websocket address is fixed in the client, so it always connects to the built-in sync server. Developers and testers need to point it at another server, such as a local or staging one, without rebuilding. Normal users should notice no difference.

Right now GoogleEventClient builds WebsocketEndpoint from a compile-time constant, ServerBaseUrl. The only way to reach another sync server is to edit the source. I'll read the base from an environment variable, QUAVEBEX_CALENDAR_SYNC_URL, and fall back to the current address when it is unset. This matches the way GoogleApiClient is taking its BaseUri from QUAVEBEX_GOOGLE_API_URL. A settings entry would be heavier than a testing knob needs.

A const can't hold a runtime value, so both fields become static readonly. The endpoint is still concatenated from the base, so an override that ends in a slash would produce a double slash. That probably needs a note. An empty variable is not null, so the fallback won't apply and the result is just the path. A test should check the default when the variable is unset and the override when it is set. Because the value is read once per process, the variable has to be set before the type is first used.